A storey's slab levels are stored upside down. "Slab level from" sits at the storey top and "slab level to" sits below it, unlike the column and beam levels. Slab "from" should be the underside and "to" the top, and slab volumes should stay positive.

When a new floor is set up, the code sets SLF to the storey top (CLF plus StoreyHt) and SLT to CLT minus SlabMinD. Slab volume is then (SLF-SLT)*area. Columns and beams use From as the lower level (CLF < CLT, BLF < BLT), so the slab is the only member read top-down. Anything comparing levels across members will misread it. I swap the two default assignments so SLT takes the storey top and SLF sits SlabMinD below it. I then change the slab volume to (SLT-SLF)*area.

The sky-opening formula -(SLF-SLT)*A, with the opening's negated area, already gives depth times negative area under the new order, so only its comment needs correcting. The test fixture's AddFloor still builds floors the old way, and it must flip to SLF = level+2.85, SLT = level+3.0. A test should pin that a slab added on a captured floor runs from slab level up to the storey top, with positive volume.